Range optimization mishandles ranges that begin at a negative position. The pairing step mistakes such a start for a missing one and throws "Two adjacent start borders not expected". Negative-start ranges should merge and report like any others, e.g. "-5..-3 -2..3".

After sorting, the borders alternate start and end, and the loop pairs each end border with the start seen just before it. The code tracks that start in an int initialised to -1 and treats any value below zero as "no start seen yet". That sentinel collides with real data. A range whose start BorderPosition is negative lands in rangeStart, and when its end arrives the rangeStart < 0 check fires the ApplicationException even though the borders are perfectly well formed.

Instead of picking some other magic value such as int.MinValue, I'm making rangeStart a nullable int. Null then means "nothing seen" without giving up any real position, and AddRange receives rangeStart.Value. Tests should pin down that Ranges(-5, -3, -2, 3) renders as "-5..-3 -2..3". They should also check that GetWhiteSpaces(0, 10) over a range of -2..3 yields "3..10", so a range partly below the query window is clipped correctly.